In the batch conflict form, if I type an invalid date such as "abc" in the expiry date cell and then move focus out of the grid, for example to the Save button, "Please Enter Valid Date" should appear only once. The cell should stay current and in edit mode. On Mono the same refused text is checked again during one leave, which can show the message more than once.

Today ParseEdited raises CellValidating each time the current cell's edited text is parsed while in edit mode. If the handler cancels, it sets _validatedCancel and returns the formatted value. Otherwise it parses, and text that does not parse goes on to DataError. Under Mono one leave of the grid ends the edit more than once: OnLeave and then OnValidating, and a click on a text box leaves twice. So the form's handler runs again for the same text and the user sees a second prompt, where .NET asks only once. I'll remember the refused cell and text in _refusedCell and _refusedText. This happens both when a handler cancels and when parse throws, and the exception is rethrown. On a repeat with the same cell and an equal value, I'll return as cancelled without raising the event. The memory is cleared through BeginInvoke, so it lasts only while the current message is handled. If the user retypes, the text differs and the check runs again. Without a handle I skip recording, since BeginInvoke would fail.

The test types "abc" into Stk_ExpDate on a ticked row and moves focus to btnSave, then pumps messages. It pins down that exactly one "Please Enter Valid Date" message is recorded, and that the grid is still editing Stk_ExpDate.